Across the table classes, the key-assignment code and the table-definition factories store results in throwaway locals that are used once and then returned or assigned. The result is boilerplate with no added meaning. I want these spots tidied so they read directly, with no change in behaviour, keys or schema.

In dcmpacsgroup, the branch that fills pacsgroupnum calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.PacsGroupNum. It puts the result in a local long named key and then copies it into the field. initTableDef builds the TableDefinition into a local named table, followed by a stray blank line, and only then returns it. Neither local does any work. The same pattern shows up in the sibling classes, such as physmedgroup, providerspecialty, tstests and ufdataset, so I'm applying the same cleanup to each of them in one pass.

The fix is to assign the generator call straight to the field and to return the new TableDefinition directly. Where a sibling casts to long, I keep the cast, because it may matter for the return type. The table name, columns, indexes, DbSpace, type and owner arguments are all unchanged. So is the guard that only generates a key when the field is zero. Because this is purely a local refactor, the existing tests should still pass. It is worth confirming that the generated key still lands in the field and that the static _tableDef still initializes the same way.